The read-configuration and write-configuration commands, in both the Communication menu and the toolbar, start greyed out. They only become usable after a controller answers on the link. In cloud mode this means a read cannot even be attempted. Users need these commands available at all times, with failures reported when they are clicked.

Right now the form builds 读取配置RToolStripMenuItem, 写入配置WToolStripMenuItem, TLSBtn_ReadConfig and TLSBtn_WriteConfig with Enabled = false. That makes their availability depend on whatever code later switches them on, probably the connection detection for the local port. In cloud mode (ComStyle 4), no local detection happens before the user wants to read. Those paths are gated on the link, not on the user's intent. The user should be able to press read, be asked whether to unlock a controller that another machine has locked, and get the result. I construct all four controls enabled, as the other items around them already are. I don't add a separate enable path for cloud mode, because that would just add another state to keep in sync. Any remaining code that still toggles Enabled on these controls needs a look, so it doesn't grey them out again.

With the buttons always enabled, the existing tests can no longer wait on TLSBtn_ReadConfig.Enabled or TLSBtn_WriteConfig.Enabled to know the link is up. They should wait on ToolStripStatusLabel2 showing the connected model instead. A new test should cover the cloud flow end to end. It reads through the address in IpAddr1 and confirms the locked-controller prompt clears the lock. It checks that a read completes and fills the config value. It also checks that a wrong address produces a message starting with 读取数据失败- rather than nothing.